The MiniGolf integration tests keep copying the same helpers. Two test classes each carry their own private Volume reader, which pulls the audio category volume out by reflection. Several tests repeat the same long wait conditions inline: one for "a hole is loaded and running after its tour", one for "ready to shoot", and one for "the score count has finished" after holing out. When these copies drift apart, the tests get harder to read and to maintain. The game driver should offer these as shared operations, and holing out should already leave the score screen fully counted.

The test driver exposes reflection helpers such as Field, along with Phase, LevelStatus, ShootStatus, Level and a Shoot routine. Shoot starts with an inline Until that waits for LevelStatus "RUNNING" and ShootStatus "WAIT_FOR_SHOOT", with a limit of 60. HoleOut shoots until the phase reaches "WAIT_SCORE_RESUME" and then returns the shot count. The callers repeat a lot of this themselves. The options and save tests each define a private Volume function that reads the AudioManager from the game's m_audio_manager field and unboxes AudioCategory's private _volume array. Several tests spell out Phase == "PLAY" && LevelStatus == "RUNNING" with a limit of 180. Every caller of HoleOut then waits for the score screen's m_score_phase to reach "END" before reading the score or pressing B.

I want these moved into the driver. Volume becomes a public method on the driver. It takes the same category selector, so the assertions only change their receiver. UntilHoleRunning(what) and UntilReadyToShoot(what) wrap the two conditions. Both keep the existing limits of 180 and 60 and take a description so that failure messages stay specific, for example "Earth 2 running" or "the hole running again". Shoot calls UntilReadyToShoot itself. One option is to make every wait a fixed-text method. I would rather keep the description parameter, because callers already pass distinct texts and those texts make a timeout easy to diagnose.

For HoleOut I plan to fold the score-count wait into it, right after the WAIT_SCORE_RESUME wait. That wait reads m_score_phase from ActiveScreen instead of from a screen variable the caller holds. At that point the active screen should be the score resume screen, so the lookup probably resolves the same way. I will not pass a limit, so the wait uses Until's default, exactly as the callers do now. Every current caller waited for "END" right away, so none of them loses a state it depended on. I need to update the doc comment so it says HoleOut now waits for the count.

The driver file needs a using for OBTANOR.XNA.Audio to reach AudioManager and AudioCategory. It probably already imports System.Reflection, since Field exists, but I still need to confirm that. In the test files, the now-unused usings for audio and reflection should go, the private Volume copies should be deleted, and the inline waits should be replaced. The existing tests pin down the behaviour: default volumes of 1.0, a one-step music drop landing between 0.8 and 0.95, StageScore matching the saved record, and m_num_shoots equal to the returned shots. With the new HoleOut, those assertions only hold if the count has finished.